Each Trz test class carries its own private copies of the same plumbing. One copy runs a command type through CLTrzCmdExecuter with some XML. Others open a table and read rows back, or read back journal rows. The copies drift and clutter the tests. The tests should share one set of helpers so they stay short and uniform.

The work-sheet tests define their own Run(cmdTyp, xml), which builds a CLDataJnl and hands it to a new CLTrzCmdExecuter. Sheets() opens a CLTableGLWSSeq in a using block and calls ExecuteReader with null parameters. The journal-replay, mst-upload and undo tests repeat the same pattern under names like Run801, JnlRows, Jnl and LastJnl. The duplication is the only problem here. Behaviour is fine.

I'm moving these into TrzTestEnv as statics: Run, Jnls (journal rows ordered by JnlUpSeq) and a generic Rows(table, sql) that disposes the table. Each test file then imports them with using static. I'm putting them on TrzTestEnv rather than a separate base class because every test already uses it. The parameterised Jnl(seq) lookup can become a find over Jnls(), and LastJnl becomes the last element, as long as Jnls() keeps its ORDER BY. Rows has to take ownership of the table and dispose it. In this file, Sheets() keeps its ORDER BY WSCD and Run callers stay unchanged, so the existing assertions should pass as they are.